The in-game currency exchange (trading gems for coins from the coins dialog) has no test coverage. A regression could charge the wrong price or hand out the wrong amount. It could also let a player spend more gems than they hold and nobody would notice. I want tests that pin down a paid exchange and a refused one, including what the player is shown.

The economy tests already boot a stubbed server and drive the UI. They have helpers like BootToWorldMap, Open and Tap, and they check both the server-side player record and the client-side Player.balance. The exchange rows in the IAP dialog are not exercised at all. I'll add a small helper that presses the coins button and runs the engine for a second so the dialog can populate. It then picks the CurrencyExchangeItem whose productName matches. Selecting by display name keeps the test readable and avoids depending on row order.

The first test uses "Bag of Coins". It asserts that the displayed price is "8" and taps trade. Then it checks that the stub player's hard currency drops from 100 by 8 and that soft1 rises from 1000 by 1000. Player.balance must show 92 gems and 2000 coins too, so server and client agree. The second test uses "Chest of Coins" at "256", which is more than the 100 gems the player has. Nothing may change on the stub, which tells us the client refuses the trade before sending any request. The notification text must read "You don't have enough gems!". The starting balances are probably seeded by BootToWorldMap's stub player, and that is worth confirming.